The icon configuration form, and the user controls it hosts, are harder to read than they should be. The icon index is cast to int again and again even where it already indexes the icon list directly. Short-lived temporaries are declared only to be passed straight on. Some local names mislead: the pieces of an icon path split on commas are called "command". I want this code tidied so that it reads plainly and the next person can follow it quickly. Behaviour must stay exactly the same: the same icons load, the same paths are stored, and the same indexes are used.

Today the form's setup code reads the selected icon through `Programa.Me.tabs[tabIndex].Icons[(int)iconIndex]` three times in a row and once more a few lines later. It then passes `(int)iconIndex` to `IconImage` and `IconConfigEdit`, but passes `iconIndex` uncast to `IconConfigAdd`. `Form_Closed` does the same: it casts once when reading `sicon` and then indexes `Icons[iconIndex]` uncast on the very next line. Since the uncast form already compiles in those places, `iconIndex` is probably an int, and the casts add noise without effect. I drop them everywhere so that every access looks the same.

Several methods create a local only to hand it to the next call. These are the `IconConfigAdd` and `IconConfigEdit` instances added to `panelConfig`, the `ListViewItem[] items` in both `AddIcons` overloads, the `Image image` in `AddIcon`, and the `path` string fed to `SetIcon`. I inline each one. The one spot where order matters is `AddIcon`. There `lastIndex` has to be read from `imageList.Images.Count` before the image is added, because the comment notes that this count is the index the new image receives. I keep that read as a separate statement ahead of the `Add`, so the new `ListViewItem` still points at the right image.

In the icon-path handling, a path that contains ".EXE,", ".DLL,", ".ICO," or ".ICL," is split on commas and the trailing resource index is removed. When there are more than two pieces, every piece but the last is joined back with commas, so a file path that itself contains a comma stays whole. When there are exactly two pieces, the first is kept. The array is named `command`, which suggests something to run rather than fragments of a path. I rename it `parts`. I leave the split, the length check and the rejoin loop as they are, because that logic is the behaviour I must keep.

I considered pulling the repeated `Programa.Me.tabs[tabIndex].Icons[iconIndex]` into a local in the setup code. But `mem_Icon` already holds that value, and whether `sIcon` is a struct, which would make a local a copy, still needs a look before I change how the fields are read. Dropping the casts is the smallest step that clearly keeps the semantics, so I stop there. I do the same in `Form_Closed`, where the code writes `Folder` back through the indexer rather than through `sicon`.

The same tidy-up belongs in the neighbouring controls. `IconImage` and `IconPlayer` take constructor parameters named `TabIndex` and `IconIndex`. The first of these shares its name with the inherited `TabIndex` property of the control, which makes the assignment confusing to read, so I rename both parameters. Bare character codes 8, 13 and 27 compared against `KeyChar` become `Keys.Back`, `Keys.Enter` and `Keys.Escape`, which have the same values. Vague names such as `str`, `fff`, `oFrm` and `labelTxtSize1`/`labelTxtSize2` get descriptive ones. The label renames have to match wherever those fields are initialised in designer code.

No test should see a difference. The points worth pinning down are these. `AddIcon` must still give the new list item the index equal to the image count before the add. An icon path like "x.exe,3" must still reduce to "x.exe", while one with extra commas must keep everything before the last comma. Closing the form without cancelling must still set `Folder` from whether `Run` names an existing directory. And the add and edit panels must still be chosen by `addNew`.